The tutorial image in the right-hand panel is placed wrongly when it is too wide and gets scaled down to fit, and the loading/progress slider fill shows the wrong part of its texture. Wide tutorial images should sit centred within the panel, and the slider fill should show the correct portion of its texture.

In the tutorial panel code, fWidth is computed as fImgHeight * fScale. When that exceeds fPanelWidth, fImgHeight is shrunk so the image fits the panel width, but fWidth keeps the oversized value. The comment that follows says the image is centred in the panel and then shifted by a fraction of its own width, so the stale fWidth probably throws off both the centring and the shift for wide images. Setting fWidth to fPanelWidth inside that branch keeps width and height consistent. Recomputing it from the new height would also work, but since the height was derived from the panel width, the result is exactly fPanelWidth anyway.

For the slider, the fill rect is progress pixels wide and draws m_Slider, but the texture coordinates divide progress by m_SliderBg.width. When the two textures differ in width, the sampled fraction is wrong, so the fill stretches or squashes the wrong portion. Dividing by m_Slider.width fixes this. A test should check that a wide tutorial image ends up centred, and that the fill's uv width equals progress divided by the slider texture's width.